The tooltip setters on the image-tools control (black-and-white, sepia, lightness, left/right rotation, undo effect, delete image) are cluttered with needless casts of the string value to object. This is part of a wider cleanup of redundant casts across the codebase. The code should read plainly, and the tooltips should behave exactly as they do today, including a null clearing the tooltip.

Each of the seven write-only string properties, from TexteNoirEtBlanc through TexteSupprimerImage, assigns its value to the matching button's ToolTip with an explicit (object) cast. ToolTip probably has type object, since the cast compiles and feeds it directly. If so, a string converts to object implicitly and the cast adds nothing. The same kind of noise shows up elsewhere: an (object) before an as-cast on RoutedEventArgs, (int)0 passed to ImageFilePtr, and (double)100 and (double)70 literals in the disk-occupancy checks. I want to remove these consistently rather than add a shared helper. The assignments are one-liners and have no logic worth centralising.

Dropping the cast leaves the same reference in ToolTip, so behaviour should not change. That includes the documented case where a null value clears the tooltip. Null stays null, and no conversion to an empty string or any other value happens. The getter described just below reads the button back and is outside this cleanup. A test, if any, would set each property to a string and check that ToolTip holds that exact instance, then set null and check that ToolTip becomes null. Beyond that, a clean build is the main check.